The payouts screen and the payroll run refer to advance and repayment status names and to an expense-advance type that the model enums do not define, so that code cannot be built. These names should resolve to the right stored values, and existing values must stay unchanged.

The status enum already maps some names onto stored members, such as Endverbucht and Offen. The payouts screen expects further names: paid out (11), deferred (12, which keeps the advance in the advance list) and repayment by deduction (20). I add these as aliases of Vorschuss_AuszahlungBestaetigt, Vorschuss_ImLohnlaufAusgewiessen and Rueckzahlung_VerrechnungAustehend. I do not rename the existing members, because the database layer and other code read them by their current names. TeilweiseErledigt and Auszahlung share one value, and PendentZurueckstellen shares Endverbucht's value. Any switch that names both members of such a pair gets a duplicate case label, and Enum.GetName or ToString may return either alias. I still need to check the callers for both problems.

Spesenvorschuss is different. The payroll run books it like a wage advance, but it must keep a number of its own, 4, not alias an existing type. No screen offers it. I still need to confirm that no existing member of the type enum already uses 4. A test should pin each alias to its target's value, check that Spesenvorschuss is 4 and distinct from every other member, and check that the stored values of the existing members are unchanged.